The command runner can only hold Escape for a single frame, so a long-press "back" cannot be scripted. It also offers no way to set the frame rate that scripted waits run at. Users want "back" to take an optional hold duration and want a command that sets the frame rate, so that timing-sensitive input can be reproduced.

Right now `back` sets Escape down, runs one `Engine.Frame()`, and sets it up. Nothing runs after the key goes up, so the release only takes effect on whatever frame the next command advances. `wait` turns seconds into a frame count with `Number(words[1]) / Engine.Step`, which is probably a fixed step. I want `back` to accept an optional seconds argument. When it is given, I reuse the wait logic by calling `Execute("wait " + words[1])` and don't duplicate the loop. I also add a frame after the release, so the key-up is seen before the command returns.

For the new `fps N` command, I make `Engine.FrameTime` a settable value equal to `1 / N`, and `wait` divides by that instead of `Step`. How `Engine` defines and uses `FrameTime`, and whether `Step` stays, still needs a look there. Zero or a negative fps isn't guarded. Tests should pin down that `back 0.5` holds Escape for about that many frames at the current fps and then releases it, and that `fps` changes how many frames `wait` runs.